The controller partial class clrNotaBens, and likewise clrNotaObras, declares the same screen-control properties (masks, the button bar, the tab control) in several of its partial files. Visual Basic rejects a member declared twice in one class, so the code will not build. Each control property should be declared exactly once per class, with the same behaviour as today.

This part of clrNotaBens declares, in its "Declaração de Controles" region, a long list of ISUMask properties plus sbbButtonBar, tabAbas and the WithEvents chkCarregaItens. Many of the same names, such as mskcdFornecedor, msknrNota, txtnrPedido, mskcdCFOP and mskNrNFe, are also declared in other partial files of the same class. Auto-properties declared in more than one partial part clash, so the class will not compile. The fix is to leave a single declaration of each member in one part and drop the rest. It is not to rename anything or to turn members into fields, because other code refers to these names.

In this file I keep chkCarregaItens and the totals masks, txtvlDesconto through txtvlBaseIPI. Those lose their duplicates elsewhere, so this becomes their only home. I drop the fornecedor, nota, material, CFOP, NFe, button bar and tab declarations. mskdtEmissao, txtvlTotalProduto, tabAbas and mskNrNFe stay in the "Propriedades de Tela" region of another part. The clrNotaObras parts need the same cleanup. I still have to check that every dropped name, mskcdFornecedor in particular, survives in exactly one part of each class and is not lost entirely. The test is a clean build, plus a check that each control is still wired to its property when the form loads.